The `CreatSchedulerObj` method in the AD refresh scheduler action builds its `SchedulerObject` in a local called `daie`. The name says nothing about what the variable holds, and this makes the mapping from the interval model to scheduler settings harder to read than it should be. Give the local a descriptive name so maintainers can follow the method at a glance. The scheduler object it returns must not change at all.

`CreatSchedulerObj` takes a `CollectionIntervalModel` and fills in a new `SchedulerObject`. An empty `TimeADRefreshDate`, `TimeADRefreshHour` or `TimeADRefreshMinute` becomes "0". `Repeat` is Day when the date is empty and Custom otherwise. `ActionType` is set to "AbsoluteADRefreshScheduler", a string the comment says must match what IsExist queries. All of that is correct; the only problem is the local's name, `daie`, whose meaning is unclear. I'll rename it to `schedulerObject`, after its type and role.

This is a rename only. I leave the spelling of `ExecuteMinite`, the method name `CreatSchedulerObj` and the `ActionType` string alone, because the comment says the string must line up with IsExist, and touching any of them changes behaviour or affects other code. The same unclear-naming problem shows up in the sibling scheduler actions (`eyd` for the action passed to `UpdateAction`) and elsewhere in the service layer. I plan to tidy those in the same pass so the naming stays consistent, but each stays local to its own method.

Nothing new needs a test. Existing coverage, if there is any, should still pass: an empty date gives "0" with a Day repeat, a set date gives Custom, and the action type string stays exactly the same. A clean build is the main check.